The Steam achievement code in steamScript has small bits of clutter that make it harder to read. The achievement callback logs wrap their string concatenations in a redundant extra pair of parentheses. setAchivement declares its name string as empty and then assigns it on the next line. I want this tidied so the code reads cleanly, with no change to what gets logged or which achievement name is built.

In OnAchievementStored, every Debug.Log call passes a concatenation wrapped in a second set of parentheses. That compiles, but it is noise and hints at some grouping that isn't there. In setAchivement, achivementName starts as string.Empty and is reassigned straight away to "odysseus_S1E1_ach" plus the incremented number formatted with "00". The first assignment is never read. This is the same kind of cleanup I'm doing elsewhere in the project: dropping redundant casts, `as` after a cast, single-use temporaries, and unclear local names.

So I'll remove the extra parentheses and declare the string with its real value in one statement. I'm not inlining achivementName into its later uses. It feeds the "Steam ach:" log, and probably the Steam call below it, so keeping a named local is clearer. The semantics don't change. The log text, the m_GameID comparison, the m_nMaxProgress == 0 branch, and the "00" formatting of achivementNum+1 all stay as they are. Nothing outside this file depends on these details. A check only needs to confirm that setAchivement(0) still builds "odysseus_S1E1_ach01" and that the callback messages are unchanged.